In the ten-pull wish award screen, material and normal item rewards always show with the same quality frame, whatever their real quality. A rare material therefore looks like a common one. These icons should show each item's actual quality so players can tell at a glance what they got.

In the ten-pull branch of UI_Wish_AwardShow, material and normal items already build an ItemDataClass from the award id, but only to check whether Use_type is ItemUseType.DragonStuff. That check picks the final boolean passed to UpdateAwardShow. The quality argument is hard-coded to 1 in both branches, so every such item draws with the lowest-quality look. The data object already carries Quality, so I pass data.Quality in both branches instead of the constant. That needs no new lookup and no change to the UpdateAwardShow signature.

I am leaving the Pet branch alone. It still passes 1 and uses sPh_Num9, and pet quality probably comes from somewhere else. That needs a separate look, as do other award types and the single-pull path. A test should pin down that a ten-pull with materials of different quality shows distinct frames, both for DragonStuff and for ordinary items, and that the DragonStuff flag still behaves as before.